The UI code that decides which equipped clothes count as an entrance vehicle, a wing, or a body outfit compares item f_Type2 values against bare numbers like 25, 10, 4, 1, 5, 6 and 23. Readers cannot tell which cloth category each number means without looking it up, and the Chinese comments only partly help. The checks should read in terms of the named cloth sub-types, with no change in which items are picked up or filtered out, so the code is easier to review and harder to break.

Right now the equipped-cloth loop sets isShowRide and vehicleData when f_Type2 is 25. It sets isShowWing and wingData when it is 10. It treats 4, 1, 5 or 6 as the body pieces that feed equipData and the entrance-action button. Separately, the partner's default clothes skip any item whose f_Type2 is 23. The logic is fine. The problem is that the numbers say nothing. The last-wins comment about equipData already shows how easy these checks are to misread.

The cloth sub-type enum, ItemCloth_3rdType, already names these categories, so I will compare against its members cast to byte, matching f_Type2's type. The mapping is 25 to Vehicle, 10 to Wing, 4/1/5/6 to All, Coat, UpBody and AllBody, and 23 to Skin. I still need to confirm the exact integer value of each member in the enum before relying on it. A mismatch would quietly change which items show a ride or wing, or which clothes get dropped from the partner. Changing the field's type or adding helper predicates would be more churn than a pure readability change needs.

The same cleanup applies elsewhere in the UI. The find-player comparisons against 0 become FindPlayerType.FindPlayerByRoleID, and the room move-state check becomes RoomRoleMoveType.Walk. Each needs the same check that the enum value really matches the old literal. A test should pin down that, for a fixed set of equipped items, the ride, wing and equipData selections stay the same, and that a Skin-typed default cloth is still left off the partner.